In UISpoils.AddNewCard, the instantiated card is held in a local named _item, which is easily confused with the NSpoilsItem local item in the same method. Rename the GameObject local so the two are clearly distinct. Behaviour must stay exactly the same.

AddNewCard instantiates itemObj into a local called _item, parents it under parent.transform, places it at local position (0, 2000, 0) with unit scale, and fetches its NSpoilsItem into a second local called item. It then calls SetData(actorname, id), adds the item to listItem, and deactivates the GameObject. Having both _item and item in one short method makes it easy to touch the wrong one, for example calling SetActive on the component or SetData on the object. Renaming the GameObject local to clone says plainly that it is the fresh copy of the prefab.

The rename is local to the method, so no other code or signature changes. The component local keeps the name item. I leave the `as GameObject` cast and the `transform.parent` assignment as they are, so the change stays a pure rename. There is nothing new to test. Existing behaviour should hold: each call adds one inactive card under parent with the given data.